The dental claim response handlers check whether a stored claim message has already been accepted by comparing its FKResponse value against the bare number 1. That number is really the "OK" value of the FKResponseResultType enum, which the same code already uses by name when it sets NotOk. The magic literal hides what the guard means and would break silently if the enum values ever changed. Every one of these guards should read against the named OK value, with no change in behaviour, so the "don't overwrite an accepted response" rule is obvious and stays tied to the enum.

Right now each response-processing block in this data-access class looks up the matching SE claim message through a filtered DataView. It reads FKResponse with OPUS.General.Functions.NotDBNullInt and only updates the row when that value is not 1. Inside the guard the code writes ClaimID, sets FKResponse from GetFKResponseResultType_V2, or sets it to OPUS.Main.FKResponseResultType.NotOk along with FkResponseMessage and FKResponseDate. So the guard's job is to leave alone any message that has already been accepted, and 1 stands for "accepted". The same pattern shows up for claim responses, pre-assessment item results and error rows twice over in this file, and once for attachment rows.

The problem is readability and coupling. The assignments already use the enum by name (FKResponseResultType.NotOk), but the comparison uses a raw integer. A reader has to know that 1 is OK. If the enum were ever renumbered, the guard would keep comparing against 1 and could overwrite accepted responses without any compile error. I expect FKResponseResultType.OK to equal 1, since the literal has clearly been standing in for it, but I need to check the enum definition in OPUS.Main before I change anything. If OK is not 1, this becomes a behaviour change and not a rename.

The fix is to compare against (int)FKResponseResultType.OK. NotDBNullInt returns an int, so the enum needs an explicit cast, and casting the constant keeps the comparison in integers just as it is now. I could instead cast the column value to the enum. That means going through NotDBNullInt and then casting the result, which is wordier and gains nothing, so casting the constant is simpler. I could also add a helper such as IsAlreadyOk(row), but that is a bigger refactor across several files. The smallest readable step is to name the constant in place. The assignments use the fully qualified OPUS.Main.FKResponseResultType, so I should confirm the unqualified name resolves in this file through a using directive or the namespace. If it doesn't, I'll qualify it.

Edge cases stay as they are. NotDBNullInt presumably maps DBNull to some default, most likely 0, which is still not equal to OK, so unanswered messages are still processed. Rows already marked NotOk still get re-evaluated when a later response arrives, as today. The only value that is skipped is the OK value, exactly as before, as long as OK is 1.

The same literal guard is repeated in the sibling handlers for the other protocol versions: the V3, V6 and V8 response processors, plus the unhandled-claims path that reads unHandledClaimsDV. Those should all get the same treatment so the codebase uses one consistent expression. I'll search the project for FKResponse compared against "!= 1" or "== 1" to catch any that remain, including spots that may test the literal the other way around.

For tests, the point to pin down is that processing a response for a message whose FKResponse is already OK leaves ClaimID, FKResponse, FKResponseDate and FkResponseMessage unchanged. A message with a null or NotOk FKResponse should still be updated from the incoming row. A small DataSet-based test with one SE claim message row in each state, run through the claim, pre-assessment, error and attachment paths, would confirm that the behaviour is identical. A test that asserts (int)FKResponseResultType.OK == 1 would also make the stored-data contract explicit, since existing database rows hold that integer.